In multiplayer Koi-Koi, the non-host player can go out of sync with the host after the first deal. When the host's deck arrives, the non-host always restarts the oya step, even when it only needs a new round or a redeal. A deck that arrives before the non-host finishes its round is mishandled. Both devices should always deal from the same host deck.

Today the host creates a deck and runs the oya step, and the non-host waits for DeckUpdateReceived. That method prepares, rebuilds and sorts the deck by the host's card ids, then always calls Oya. So a deck the host sends for a later round or a redeal also sends the non-host back into Oya, not into dealing. Also, the non-host has nowhere to hold a deck that arrives before it has ended its round or reached the redeal point. On redeal, the setup service calls Prepare and GivePlayersCardsAndCreateBa without creating a new deck, so it probably deals from stale cards.

I want one entry point that takes the next step as a callback. The host runs the callback at once. The non-host stores it and runs it only once a deck is present. DeckUpdateReceived keeps the incoming deck and does nothing more while no callback is waiting. It clears both the deck and the callback before dealing, so neither is used twice. If a second deck arrives before it is used, it simply replaces the first.

The setup service then routes both the new-round deal and the redeal through this entry point, and the redeal calls CreateDeck first. A test should cover both orders, deck first and callback first. It should also check that each round's deal runs exactly once and leaves both sides with the same cards.